The history log class has two private helpers whose names mislead. CheckDocument actually loads the XML file from disk, creating it first if it is missing. The helper called LoadDocument does no loading at all: it builds a fresh document with a placeholder record. Readers misjudge what each call does. Give both helpers names that match what they do, with no change in behaviour.

Today the three public paths that add and read records each call CheckDocument inside the lock. That helper checks whether SavingPath exists. If it does not, it calls LoadDocument, and then it always reloads _document with XDocument.Load. LoadDocument, for its part, builds a new XDocument rooted at HeaderElement with a placeholder record. So the name "Load" sits on the creating step, and "Check" sits on the step that really loads. The comment on the append path also points to LoadDocument as the source of the placeholder. That becomes wrong once the names change, so the comment has to be updated too.

I am doing a pure rename. The helper that builds the placeholder document becomes CreateDocument. The outer helper takes the now-free name LoadDocument, and every call site follows. I am not merging the two or skipping the reload after creation. The existing comment says both paths are meant to end with the same on-disk state, and I want the behaviour to stay the same. Both helpers are private, so no outside callers should be affected. A quick search for any reflection or string use is still worth doing. Tests should confirm that a missing file is still created with a placeholder and that appending to it still works.